The remote-load controller code in CargaRemota.Controller has picked up redundant noise. There are placeholder locals that are declared null and then assigned straight away. Some casts repeat a conversion that already produces the target type. A thread name is built with String.Format even though the string has no arguments. This makes the export and tariff-import paths harder to read and review. The code should be tidied so it reads directly, and behaviour must stay exactly the same.

Right now the export block saves InformacoesMGV.LojaLogada into lojaAnterior. It then declares a LojaTO loginLoja as null, assigns loja to it, and sets LojaLogada from that copy inside the try. The extra variable adds nothing, so I can assign loja directly. The swap-and-restore in the finally stays as it is. In the tariff-copy loops, each item is converted with as PrecoFuturoTO, cloned, cast again with as PrecoFuturoTO, and finally wrapped in an explicit (AbstractTO) cast. Dropping the outer cast should be fine because the lists are List<AbstractTO> and PrecoFuturoTO presumably derives from AbstractTO. I'll let the compiler confirm that. I'm keeping the as-casts: removing them would change how a null or mismatched element behaves, and the goal here is not to touch semantics. The thread name only needs the literal "threadAutoManagerELogger"; String.Format with no placeholders returns the same string.

The sibling controllers get the same kind of cleanup. That covers the aliased argument in SincronizaDadosDaLoja, the declare-then-assign lists, the podeVerificar temporary, and the casts on CarregaDadosAutoManager and CarregaDadosLogAlnolor. I'll keep all of them consistent. No test should need to change. Any test covering the export path should still confirm that LojaLogada is restored after a failure inside the try. Any tariff-import test should still see cloned PrecoFuturoTO instances that are distinct from the central lists. The only thing that could surface is a compile error if the implicit upcast doesn't hold.